Code that uses Unity's Application class by its bare name no longer resolves cleanly once a type or namespace called Application exists inside the Alsanor.DiamondDash namespaces. Every such use should reliably mean Unity's Application, so that the build works and network, frame-rate, language and store-link behaviour stay as they are.

The reachability helpers in Alsanor.DiamondDash.Utils read Application.internetReachability and compare it with NetworkReachability.ReachableViaLocalAreaNetwork or NotReachable. They depend on the bare name Application binding to UnityEngine.Application. C# looks up the enclosing namespaces before the using directives, so a type or namespace named Application under Alsanor.DiamondDash probably wins. That would give a wrong member lookup or a compile error. The same bare name appears in other places: targetFrameRate in the launcher, the ingame setup, the scene FPS service and the video-ad command, systemLanguage in localization, and OpenURL in the force-update screen.

I am writing UnityEngine.Application in full at each call site and leaving every comparison and value as it is. One alternative is a per-file using alias, but an alias is easy to miss in new files. Renaming our own Application is another option, but that reaches further than these call sites. Other bare uses of Application across the project still need a search. The check is that the project builds, that the online and offline results are the same for each reachability value, and that the frame-rate caps stay as they are.